Three helpers in our shared utility class give wrong results. The angle between two transforms comes out wrong whenever the second transform is not at the origin. The colour gradient lookup accepts percentages past the end of the colour list instead of stopping at the last colour. Stamping a texture that hangs over the right edge smears its rows diagonally. Each helper should behave correctly near these edges, because gameplay and generated textures depend on them.

In GetAngleBetweenTwoPoints I build the offset from inTransform0 to inTransform1, which is a direction, and then pass it through InverseTransformPoint. That call also subtracts inTransform1's position, so the angle is only right when that transform sits at the origin. InverseTransformDirection applies only rotation, which is what an offset needs. I don't use InverseTransformVector because it would also divide by scale. Scale doesn't change the Atan2 angle under uniform scale, and a direction is what is meant here. In the gradient function each segment spans 1/(Length-1), but the clamp multiplies by Length. That lets inPercent climb past 1, probably into a segment with no next colour. Multiplying by Length-1 clamps at the last colour.

In StampTextureColors, when the stamp crosses the right edge, inStampWidth is reduced and then also used as the row stride into inStampColors. Every row after the first then reads from the wrong offset, so the stamp shears. I keep the original width in a separate stride before any cropping and use the cropped width only as the loop bound. Height cropping needs no stride change because rows are indexed from i. Tests should cover three cases: the angle with the second transform offset from the origin, percent 1 and values above it returning the last colour, and a stamp cropped on the right that keeps its rows aligned with the uncropped source.